The STF test (and similarly the FDA and referenced-files tests) splices its own hand-written backbone definition into the profile's definitions block, with its own version id, instead of using the STF backbone the shipped configuration already defines. As a result, the test never checks that the real configuration's STF definition identifies and drives the STF actions correctly. A drift or mistake in that configuration would go unnoticed. The test should run its rules against the configuration's own STF backbone, so that it checks what users actually get.

Today the STF test declares `IchStf = "ich-stf"` along with a raw `Definition` string. That string is a `<resx><definitions><version>` block with an index-file pattern, an `/ectd:study` identify XPath and the ectd namespace. The test then calls `.Replace("<definitions>", Definition + "<definitions>")` on the generated profile, so every rule that takes `backbones` (doctitles, otherstf, cumulative) resolves it against a definition the test made up itself. This means the test proves the actions work with that invented definition, not with the one the configuration ships. It also depends on string surgery on the profile XML.

I plan to drop the injected definition and point `IchStf` at the configuration's STF backbone id, `stf_2.2`. The profile is then built plainly with `IchStf` as its backbone argument. I'm choosing this over keeping a local definition and tweaking it, because the point is to exercise the configuration. The id has to match exactly what the configuration defines, so I should confirm that `stf_2.2` exists there with an identify XPath and namespace equivalent to the ones removed. If the configuration's index-file pattern differs from `\.xml$`, the STF files in the fixture may not be picked up, so that needs a look as well.

The same cleanup goes into the FDA and referenced-files tests, which switch to the shared `Ich` id. In the FDA test I also correct the `Studies` path to include the m5-3-1 biopharmaceutic level. The existing assertions on the doctitles, otherstf, cumulative and version findings should keep passing unchanged. That pins down that the configuration's STF backbone is found and used the way the old local one was.